The data type structs in this file, including the fax-number-based tag qualifier and the types with process-ID and number-of-contracts ToString output, reach their byte-buffer string conversion and their display format strings through type aliases to classes and methods with unclear names. Nobody reading the code can tell what those calls do, and they do not match how the sibling data type files handle the same work. The code should use the project's readable string-buffer and string-table access instead. Stored bytes, returned strings and ToString text must stay exactly as they are today.

Right now the string property getter casts the result of `UwSqN0qgL(m_ByteArray)` on the `KeystoneEncryption` alias to string. The setter calls `J5O7mntii(ref m_ByteArray, value, kLength)`. The constructor that takes `sFaxNo` first allocates `m_ByteArray = new byte[Length]` and then runs the same encode. The `ToString` overrides format `m_nProcessID` and `m_nNoOfContracts` with strings fetched by id from the `EncryptedStrings` alias, ids 81422 and 81432. The behaviour is fine. What is wrong is that every one of these calls depends on one of two aliases whose purpose cannot be read from the code.

I will route the buffer work through `ByteStringHelper.Instance.GetString` and `SetString(ref m_ByteArray, value, kLength)`, and the format strings through `HiddenStrings.StringTable.GetString` with the same ids. Then I can drop both alias `using` lines. Renaming the aliases would be cheaper, but the calls would still go to the same unclear members. Switching to `ByteInterpretation.CharToByte`/`BytetoChar` is not an option, because sibling types are moving off those onto the same helper. Neighbouring data type files are getting the identical treatment, and so are the ones that used `ResourceHelper`. All of them should land together so the codebase uses a single pattern.

A few details have to be kept exactly. The ids must not change, because the looked-up text is the format string and `{0}` has to stay its argument. The constructor must still allocate the buffer before `SetString`, since the call writes through the `ref`. `kLength` must be passed through unchanged so the truncation behaviour is preserved. The explicit string cast in the getter goes away, so I need to check that `GetString` returns `string`. Tests should cover three things: a set/get round trip, including a value longer than `kLength`, giving the same bytes and string as before; the constructor and the implicit string conversion producing identical buffers; and both `ToString` outputs matching the previous text.